The wrapper methods that forward to native texture calls each declare a temporary, assign it a default, overwrite it with the native call's result, and then return it. This is noise that hides what each wrapper does. They should read as plain one-line forwards, with behaviour unchanged.

Right now CreateGlitchTexture_private, LoadGlitchTexture_private and GetGlitchTexture_private each declare a local IntPtr call_result. They set it to default(IntPtr) and then overwrite it with the result of the matching Texture_* extern call before returning it. The default assignment is dead, because it is overwritten straight away. So each method is just a pass-through wrapped in three extra lines. I'll return the extern call's result directly. The parameters stay the same, the MarshalAs(UnmanagedType.U1) attribute on the bool parameters stays, and the arguments are passed in the same order.

This is purely structural. There is no branch or side effect between the default and the real assignment, so no edge case can observe the temporary. The GameObject wrappers, FindNativeSceneNode_private, LoadBDAE and GetSceneNode_private, get the same cleanup for consistency. GetDebugName_private and other wrappers returning non-IntPtr types probably still need a look for the same pattern. No new test is needed beyond the existing behaviour: each wrapper should still hand back exactly the pointer the native call returns.